When the process owner is looked up for a given pid on Linux, the result is always the current process's user, whatever pid is passed. It should report the user that actually owns the target process. Also, the system (null pid) query should not be served from a stale cache.

Right now the Linux branch ignores the pid for the owner. It takes Syscall.geteuid() and resolves it through getpwuid, so any pid reports this process's user. The pid only selects the branch and serves as the cache key. I'll read the owning uid from stat on "/proc/" + pid and use st.st_uid. If stat fails, for example because the process is gone or /proc is unreadable, I fall back to geteuid so the method still returns a name. That keeps the existing "never fails" behaviour and avoids a new error path. The comment needs to describe this fallback.

For caching, the key is the last pid, and a null pid compares equal to a null _lastQuery. That means a repeated system query could be served from the cache. I'll make the cached check require a non-null pid, so null is always rebuilt.

Tests should check three things. A pid owned by another user returns that user's name. A missing pid falls back to the current user. Two consecutive null-pid calls both recompute.